In the insert-command branch of the menu handler, the variable names `Strs` and `Str` say nothing about what they hold, which is the image file paths picked in the dialog. Rename them so the branch reads clearly, and leave its behaviour exactly as it is.

The `EnumMenuCommand.InsertCommand` case calls `OpenImgDialog()` and keeps the result in `Strs`. If that result is non-null, it loops over each `Str` and passes `GetBitmapImageByPath(Str)` to `PageManager.GetInstance().AddPageNoRefresh`. The comment already says that null means the dialog was cancelled and that each chosen file becomes one new page, in the dialog's order. The names are the weak part. `Strs` and `Str` only give the type, and they are PascalCase like members, though they are locals.

I rename them to `imagePaths` and `imagePath`, lowerCamelCase, which matches both the comment and the dialog's purpose. Both names are local to this case block, so nothing outside it changes. The null check, the order of iteration, and the use of the no-refresh add all stay the same. No behavioural test is needed. The branch should still compile and still add one page for each selected image.